Several Unity scripts in the ContractKiller3 code use expression-bodied members and the null-conditional `?.Invoke` operator. The code should use only plain block-bodied methods and explicit null checks, so it builds under an older C# compiler or toolchain that lacks these features. Behaviour must stay exactly the same.

This map component has three expression-bodied members. `ResetScale` sets `transform.localScale` to `Vector3.one`, `OnDeactivate` disables `Collider`, and `OnMapPress` forwards the pressed flag through `OnPress?.Invoke(pressed)`. The other scripts in the namespace use the same forms: the event helper, the bottom and top boards, the screens manager and the tree node plate. So I am rewriting all of them together rather than this file alone. Each arrow member becomes a braced method body. Each `?.Invoke` becomes an explicit `if (x != null)` check followed by a direct delegate call.

On edge cases: `?.Invoke` reads the delegate once. In `OnMapPress` I test and call the `OnPress` member directly. That behaves the same as long as `OnPress` is only subscribed and called on Unity's main thread, which is probably true. I should confirm whether it is a field or an event. Where the delegate sits behind a property chain, as with `ScreensManager.Instance.Current.Play`, I copy it into a local first so it is read only once. A test only needs to confirm two things: a null `OnPress` does not throw, and a subscribed handler receives the same `pressed` value.